When the economy is refreshed straight through the backend rather than through the economy helper, the client's copy of the economy is not updated. Screens that rely on that copy, probably the garage with the career reward car's parts, can show stale data. Every refresh should update it.

Right now `Backend.Refresh` builds a reply from the local save's economy JSON and hands it only to the caller's callback. The client-side copy gets updated only because `EconomyHelper.Refresh` wraps that callback: it calls `Apply` and then forwards the response. Any code that calls `Backend.Instance.Refresh` directly skips `Apply`. The listeners then never hear about the new economy. I suspect this is how the garage ends up not reflecting parts earned from cleared career tracks, but I still need to check which callers go direct.

The fix belongs in the backend. `Backend.Refresh` should build the `JsonResponse` once, pass it to `EconomyHelper.Apply`, and then invoke the callback if there is one. That means `Apply` has to become internal. `EconomyHelper.Refresh` should then just forward the callback. If it kept its own `Apply`, every refresh through it would apply the economy twice and notify the listeners twice. The null-callback case still works, and `Apply` already ignores a null response or missing JSON.

A test should give a save with the first four career tracks cleared and a car whose parts are all owned. It should then open the garage, page to the reward car, and check three things: the screen names Lancia, it shows "Parts gained: 3/5", and the saved parts are true, true, true, false, false.